The batch jobs hand the picture routines share paths written in backslash form, but several calls mishandle them. Depending on the call, the image is not found, or it is written somewhere other than the share. This affects converting to JPEG, editing with a watermark and backup, making thumbnails, and compressing oversized product photos. Each of these should read from and write to the share path it is given: outputs, watermark files and the "backup" copy should all land in the share folder. Callers should keep getting back the path string they passed in.

Today only some file opens pass through Path.GetFullPath. In the Edit path, the call is Image.FromFile(Path.GetFullPath(srcPath)), and Thumbnail loads sFile the same way. Those reads resolve a backslash share path correctly. Most other places use the raw string: GetExistsFileName's File.Exists check, BackupImage and RemoveImage taking Path.GetDirectoryName, the watermark Bitmap, the SaveImage helpers, the img.Save and _img.Save calls, and the MagickImage constructor and Write calls in ConvertImage and the ImageMagick thumbnail routines. So the existence check can fail and return early, the backup directory comes from the wrong string, and outputs go to a path the jobs never look at.

I don't want callers to change what they pass, so I will resolve the path at each point where it touches the file system. Where a method funnels its path through GetExistsFileName or a SaveImage helper, I resolve it once at the top of that helper. Because GetExistsFileName then returns a resolved path, Edit can call Image.FromFile(srcPath) directly. Elsewhere I wrap the single open or write. I leave the string handed back to the caller alone: CompressTaoBaoPhoto should still return the path exactly as given. I still need to check that File.Exists and File.Delete in the ImageMagick write paths, which stay on the raw destPath, behave correctly for share paths.

The test works entirely in a share folder and clears it first. It pins these outcomes: the converted JPEG keeps 400×300. The edited image is 200×200 with the black watermark corner at (10,10), and the original is copied into backup/ beside it. A W-type thumbnail at width 200 comes out 200×150. The 1000×1000 noise JPEG is recompressed in place to at most 499999 bytes, keeps its dimensions, and its path is returned unchanged.